Players who hold fewer chips than a table's boot amount can still get into a tournament game. They should instead see a "not enough chips" message and stay in the lobby. The tournament seating test must still reach a game with a funded player.

In ChooseGameSceneScript, when PlayerScore is below the boot amount, the code calls LoadNextScene anyway. The next check then compares the length of the score string with the boot amount, which makes little sense. I am making the short-chip branch show a message popup. The bank-popup branch becomes an else-if against PlayerTableCoin, and only the final else saves PlayerData and loads the next scene. As a result, TournamentSeatWritesItsChipsToTheEntry, which today seats a player whose portal gold is "0", would now stop at the popup.

The test should not be weakened. Instead I give the player real gold by seeding a PortalPayment row of 80 through the setup SQL that ToLobby takes. I still need to check that ToLobby runs that statement against the right user and that the empty Mobile matches. The test should then assert that goldinside reads "80" before clicking Tournament10 and VARIATION_50. That variation's boot amount probably fits within 80. The lobby test separately pins the refusal path: VARIATION_100 shows the popup, the scene stays choose_scene, and VARIATION_50 gets through.